If the comic plays to its natural end and the player taps during the hand-off to the menu, MainScene can get loaded a second time. Taps after the comic has finished on its own should not reload the menu. The main menu should load exactly once.

Right now `ComicsConstroller.On_TouchStart` calls `SkipComics` and then unsubscribes itself from `EasyTouch.On_TouchStart`. That covers the skip path. But when the comic runs to its end, `ShowMenu` is reached without any touch, so the handler stays subscribed. A tap during the transition calls `SkipComics` again, which probably starts `ShowMenu` a second time and loads MainScene twice. I'll move the unsubscribe to the top of `ShowMenu`. Every path into the menu goes through it, skipped or not, so no touch can restart it afterward. Leaving the unsubscribe inside the handler and adding a second one would duplicate the logic. Guarding with a flag would add state that the unsubscribe already covers.

The test should wait until just past the natural end, then tap twice with waits in between. It should assert that exactly one line contains "EnteredScene MainScene" and that the scene list reads "ComicsScene, MainScene". It should also still see ComicsExitAt 1 and the rune dot, so the natural-end analytics and the menu are checked too.